When data sources are exported manually, the export scripts configured for that export reason never run, so follow-up work those scripts do is skipped. After a manual export, the scripts should run with the names of the cleanly exported sources, and any script errors should be reported back.

RunExportScripts already runs, in order, every export script set for a reason. It passes each script the names of the data sources that exported cleanly, collects failures as "Name: error" lines, and returns null when every script ran cleanly or none ran. It also takes three more parameters, which the manual-export path has no values for. For that path I want a small public entry point, ReportExportedTables, that takes the reason, the exported names, the data folder and the scenario name, and passes null for those three. That keeps the script loop and the error format in one place, and spares callers from learning what the extra arguments mean.

I probably need to check that RunExportScripts copes with null in those three slots. The caller also has to pass only the names that exported cleanly, not every attempted one. A test should pin down that a failing script's "Name: error" line comes back, and that a run with no scripts configured, or with every script clean, returns null.